The football throw code in playerControl uses misleading variable names. ftballHoriz holds the z offset to the landing point and ftballVert holds the x offset. As a result, ballHorizSpeed ends up as the x velocity and ballVertSpeed as the z velocity. Neither is vertical, and a comment is needed just to explain the swap. This makes the throw math easy to misread and easy to break when someone tunes the ball's flight. The names should say which axis each value belongs to. The ball's behaviour must not change at all.

Right now the throw code takes the distance from ballPos to ballLandPos. It stores the z difference in ftballHoriz and the x difference in ftballVert. Each of these is divided by ballLandTime, but crosswise: ballHorizSpeed comes from ftballVert, and ballVertSpeed comes from ftballHoriz. The velocity is then built as (ballHorizSpeed, ballVertSpeed_grav, ballVertSpeed), so the x and z speeds end up in the right places. The words "Horiz" and "Vert" have nothing to do with the axes, though, and "Vert" clashes with ballVertSpeed_grav, which really is the vertical speed. The only thing keeping a reader on track is the comment that explains the swap.

I'll rename everything by axis: ftballDistZ and ftballDistX for the distances, ballSpeedX and ballSpeedZ for the speeds. Each speed will then be divided from the distance with the same letter, so the pairing is plain and the explanatory comment can go. I'll leave ftballHeight and ballVertSpeed_grav alone because their names are already correct. I'm only renaming, not reordering: the Vector3 still takes the x speed first, the gravity-corrected vertical speed second, and the z speed third. The velocity is assigned twice, once before and once after AddRelativeTorque, and both assignments get the new names. That double assignment looks redundant, but removing it would be a separate change.

These are all local variables, so no other code needs updating. A quick search for the old names in the file is still worth doing. Any test should pin the resulting velocity: given a ballPos, ballLandPos and ballLandTime, the x component should be the x distance over the time and the z component the z distance over the time. That has to match what happens today.